When an order carries a percent-off-order promotion, the tax calculation should shrink each tax base by the discount on the lines in that base only. It works that way under the per-unit-price and per-line promotion rounding levels. Under any other rounding level, the discount is worked out from the whole order subtotal, including lines that are not taxable for that base. The tax is then computed on the wrong amount. The discount should come from the same filtered lines at every rounding level, so the percent tax is correct whatever rounding level is configured.

The percent-off-order amount method in the promotion amount provider takes three flags: whether to include non-taxable products, state non-taxable lines and local non-taxable lines. It passes them to GetOrderLinesForSubTotal to get the lines that make up the base. It then switches on PromotionRoundingLevel. The UnitPrice case applies GetDiscount per unit price and multiplies by quantity. The Orderline case applies GetDiscount to each line's GetTotalNetPrice. The default case ignores the filtered lines and applies GetDiscount once to GetOrderSubTotal of the whole customer order. The existing comment even says the lines are used only by the UnitPrice and Orderline levels. So a tax calculator that asks for the discount on "lines taxed everywhere" gets the discount on every line whenever the rounding level is anything else. That is the bug.

The fix is to keep the default branch's "apply once" behaviour but change its base. The default branch should sum GetTotalNetPrice over the filtered orderLines, round that sum with RoundCurrency, and apply GetDiscount to it. I round before discounting so the base is a currency amount, like a subtotal would be. Rounding inside GetDiscount then still happens once, which matches what the rounding-level comment promises. I also rewrite the comments. The flags now choose the base for every level, and the default level applies the discount to the lines' subtotal, not the order subtotal. Another option is to keep calling GetOrderSubTotal and subtract the excluded lines afterwards. That is more fragile and could round differently, so summing the chosen lines directly is cleaner.

For the test I want the real PromotionAmountProvider in the tax test, not a bare mock, so the filtering path actually runs. The provider needs an IPromotionResultServiceFactory. I mock it so any PromotionResult yields a service whose PercentOffOrder returns a test field. It also needs CheckoutSettings. A plain Mock.Of leaves PromotionRoundingLevel at its default value, which should land in the default branch, but I should confirm that against the enum. The provider and CustomerOrderUtilities depend on each other. I break the cycle by declaring the utilities variable first and closing over it in a Lazy, then assigning it after the provider is built. The order also needs a CustomerOrderPromotion with a PromotionResult, probably so the provider has a promotion to look up.

Other tests in this class leave the percent at zero. With that attached promotion, their existing expectations, such as 7.50 local tax and zero state tax, should still hold, since a zero percent discount changes nothing. I should still run them to make sure.

The new test sets the percent to 10 and calculates with the Percent tax type at 7.5. By the test's own arithmetic, the taxed base is 100, so local tax should be 7.5% of 90, which is 6.75. If the whole order subtotal were discounted instead, the result would differ. That pins down that the discount comes from the taxed lines, the same lines the percent tax uses.